The picture info window does not finish the unlock flow correctly. Paying for a picture with coins, or taking it under a free offer, charges the player and logs analytics, but the picture may never be recorded as the player's own. New players get no tutorial hint pointing at the start-puzzle button once a picture is unlocked. The piece-count panel also ignores whether the player is a subscriber. Unlocking should make the picture owned, subscribers should see their options, and the start hint should appear and then clear when the window closes.

Today the unlock handler calls DailyResetModel.inst.OnUnlockPicture when GameSltInfo.CurFreeType is NONE, sends OnPictureSelect, and reports CollectBuyJigsaw. Nothing in that path calls _model.AddPicture2Mine, so the purchase probably never lands in the player's collection. GameDataUtil.HasAchievePicture then stays false and the window cannot really move on to the piece-count view. I'll add the AddPicture2Mine call with ACHIEVE_TYPE.COIN and the current pack, screen position, index and free type. CurFreeType is computed live from the subscription, VIPFreeCnt and freeGuessCnt, so it has to be read before anything later in the handler uses up a free count. I still need to check the order there. CollectBuyJigsaw now takes a third boolean, so every caller has to pass it, including PictureSltOpWindow, which passes false as this window does.

For the split panel, InitView calls comSplit.Init(UpdateMask) but never tells the panel the subscription state. I'll set comSplit.isVip from StoreModel.inst.subscribed and then call OnPictureSltChange so the first render already reflects it. Setting the flag alone would leave the panel stale until the next selection change.

For the tutorial, when _hasAchieve switches ctrlState to the piece-count view, I'll ask GuideUtil to try the start guide, anchored on comSplit.btnJoinPuzzle. GuideUtil only shows one guide at a time and never reopens a finished one, so calling it on every refresh is harmless. In Dispose I'll finish the start guide so the hint does not outlive the window. That call must be a no-op when no guide was shown, which I still need to check.

A test should open the unlock view with enough coins, confirm, and check three things: coins drop by the cost (zero under a free offer), HasAchievePicture becomes true, and ctrlState moves to 1.